The WallOfDeath script's escape-bar and wall-clamping logic is hard to follow. Each branch declares throwaway locals with meaningless names like alpha, acolor, pos, wpos, epos, epos2, wwpos and wwwpos. The literal values sit in one variable, get copied into a second, and only then reach the component. Anyone tuning the bar fade or the wall's distance limits has to trace these chains to see what actually gets set. I want the script to read clearly, with descriptive names and values assigned directly. Gameplay must stay the same: identical alpha, positions and thresholds.

In Update, the script computes Difference as the wall's height above the player and branches on it. Below 7, it sets the escape bar's SpriteRenderer alpha to 0. Above 87, it sets alpha to 1 and pulls the wall down to the player's y plus 87. In between, it sets alpha to 1 and maps Difference through minus 7, divide by 10, minus 9 onto the bar's local x. A later block, taken when the player is below -18 and the wall is above -5, snaps the wall to y = -5.5. Every one of these writes goes through a detour. A literal goes into one local, the struct goes into another, and the first is copied into a field. The names give no hint of what is being changed. The sibling scripts use the same pattern (boxOffset/newX, orthoSize, limitY, difference), so I'm cleaning the same way across them.

Unity hands back Color and Vector3 as value copies, so I can't drop the read-modify-write step. I still have to fetch the struct, change one field and assign it back. What I can remove is the extra scalar local. I'll name each struct copy for what it holds: barColor, wallPosition, barPosition. The literal or expression then goes straight into the field. I'll leave the repeated GetComponent calls and their casts alone to keep this a pure rename and inline, not a behaviour change. I'll also leave the in-place math on Difference, since its existing comment explains it.

There is one subtle type point to check. The old alpha locals were int literals 0 and 1 assigned to a float field, which is an implicit conversion. Assigning 0 and 1 directly gives the same result. The -5.5f value stays a float. The wall-clamp expression in the above-87 branch keeps exactly the same operands. The sibling locals named barColor in each branch sit in separate blocks, so they don't collide. wallPosition appears in two different methods or scopes and needs a quick check that the scopes really don't overlap.

There is no automated test for this script, so verification is manual play. I'll confirm four things. The bar is invisible when the wall is within 7 units. A gap of 47 puts the bar at local x -5. The wall never drifts more than 87 above the player. The early clamp still snaps the wall to -5.5 once the player drops below -18. The same checks apply to the other scripts touched alongside this one. For example, FixedWidth should still give ortho size 6.6 at aspect 0.5.